The string and array helpers in this module take pointers to types with opaque names like bh, bm, dy and dz. Nothing in those names says that they stand for a CString, the simple-string base, or the position and distance drop-plan arrays. That makes the helpers hard to read and easy to misuse, and it blocks further cleanup. The helpers should be typed by what the memory actually is, consistently across every caller in the module, while keeping exactly the same behaviour, offsets and element sizes.

Today the CString helpers here (CString_Destruct, CString_Construct, CString_Assign) are all passed pointers cast to bh*. lzr takes bm*. The two SetSize wrappers take dy* and dz*. POSITION_DROP_PLAN_ELEMENT_dtor walks offsets 12 down to 0 in steps of 4 and destroys four CStrings. ibw, iby and icd handle three CStrings inside a CProfile. The view teardown empties strings every 88 bytes from +508 to +1388, plus one at +1480. All of that is correct. The problem is only that the type names say nothing, so a reader cannot tell a CString slot from an array header.

I'll rename by meaning. bh becomes CStringT, bm becomes CSimpleStringT (lzr and CString_IsEmpty take the base-class view), and dy and dz become CPositionDropPlanElementArray and CDistanceDropPlanElementArray. I'd rather rename the types themselves than add local aliases or wrapper casts. Aliases would leave two names for one thing and would miss the other files. Those files already use the same casts: the DDX_Text calls in the dialogs, cfz/cga, and gqr's dz* parameter. The rename has to land everywhere at once, or those files stop compiling. The type definitions and the declarations of CString_*, lzr, DDX_Text and DDV_MaxChars probably need updating too, and I still need to check those.

The work is purely a retype. No offset, stride, loop bound or element size changes. AfxArraySetSize is still called with 16 and &POSITION_DROP_PLAN_ELEMENT_dtor for both arrays, because the distance elements are also four CStrings, as gqr's assignments suggest. One point needs care: I must not fold CSimpleStringT into CStringT. Some callers really do want the base view, and merging the two would hide that. Since both arrays share one destructor, giving them separate types keeps them from being mixed up later, even though their layout is the same.

A build is the main check, because any call site I miss will fail to compile. Beyond that, a test should pin down that the SetSize wrappers still grow and shrink with 16-byte elements and destroy four strings for each removed element. The profile copy, assign and destroy helpers should still touch exactly three string slots. The view teardown should still release the same set of strings.